The link label for the "お問い合せ先" (contact) entry on the main form is named `llridele`, and that name is unclear. I want it to carry a name that says what it is, so the form code, its handlers and the UI tests read plainly and stay easy to maintain.

The "お問い合せ先" link label is called `llridele`. It has three handlers: `llridele_MouseMove` and `llridele_MouseLeave` swap its back and link colours, and `llridele_LinkClicked` switches between the about panel and the link panel based on the web link's visibility. The designer code creates it, adds it to `panel2`, sets its `Name` to "llridele" and wires those events. The UI test finds the control by that `Name` string. Renaming only the field would therefore break the test lookup. The field, the `Name` property, all three handler methods, the event wiring and the test's two `ClickLink` calls all have to move to `llContact` together.

No behaviour should change. Colours, location, size, padding, tab order and text all stay as they are. The existing test already covers what matters. On the "tabAbort" page, the first click hides the about controls and shows `lnkMelroraWWW` and `lnkMelroraMail`, and a second click reverses that. It only needs to look up "llContact". Beyond that, I still need to search the rest of the project for any other reference to "llridele".